The app's persisted settings class only keeps one player preference today, whether game invites are blocked. The settings pages (general, chat, sounds, table theme) and the language choice have nowhere to store their values, so every choice is lost when the app restarts. The start-up code also cannot tell whether the player has already picked a language. Every preference these pages offer should be stored under its own name and survive a restart, with sensible defaults until the player changes it. The app should then open in the saved language and show the language page only when the player has not yet answered it.

The settings class currently wraps CrossSettings.Current for a single value, IsBlockInvite. Its getter reads the value with GetValueOrDefault under nameof(IsBlockInvite) and false as the default, and its setter writes it back with AddOrUpdateValue. The new profile view model has fields for popups, sponsor, pop table, language, four chat colours, font size and text, emoticons, a volume and a dozen sound toggles, and the table, deck and card-back names. None of these has a persisted counterpart. The start-up code also needs to read the language and whether to show the language page before it builds MainPage.

Writing about thirty properties in the same style as IsBlockInvite would repeat the key string in every getter and setter. A single typo there would silently make a setting read one key and write another. I'll instead add private Get and Set helpers, overloaded for bool and string, that take [CallerMemberName] as the key. Each property then uses its own name as the key and states only its default. IsBlockInvite can stay as it is, because its key already matches its name. Keeping keys equal to property names also means any value already stored under those names would still be read.

The defaults must match what the settings pages reset to. For chat, the dealer colour is "#00ffff", the other colours are "#FFFFFF", the font size text is "Small" and the font size is "12". These agree with the view model's ChatColors list and its initial chatFontSizeText and chatFontSize. For the table theme the defaults are "GameTable1", "facecards1" and "backcard1". MaxVolume is "1", Lang is "en", and the sound toggles are false. ShowLangPopup has three states. An empty string means the player has never chosen. "YES" means ask at every start. "NO" means never ask. The app opens the login page only for "NO", so both the empty string and "YES" lead to the language page. Storing it as a string rather than a bool keeps the first-run case apart from a deliberate "YES". Lang feeds a CultureInfo, so a bad stored value would probably throw at start-up. I'll document that it holds "en" or "hi".

Beyond this class, the App constructor has to set CrossMultilingual's culture from Lang and choose between the LoginPage and a NavigationPage around LanguagePageIOS. The view model and pages have to load and save through these properties. The test harness shares one settings store across tests, so it must clear CrossSettings.Current before each app start. Otherwise a setting changed in one test would leak into the next. It also has to seed ShowLangPopup, defaulting to "NO" so that existing login flows don't land on the language page.

Tests should pin down a few things. A fresh store must yield the documented defaults. A setting changed on a settings page must still be there when the page is reopened. A ShowLangPopup other than "NO" must route start-up to the language page. A chosen language must persist into the next start.